The gauge timer's scale code wraps an already-float division in redundant float casts, in both branches of the update path and in setCurrentTime. The noise hides the simple elapsed-over-total intent and may trigger redundant-cast hints. The casts should go, with no change in behaviour.

Each place that sets gameObject.transform.localScale builds a Vector3 whose x is fTime divided by m_fPlayTimeOrTotalScore, wrapped in an explicit (float). In setCurrentTime, fTime is a float parameter. The m_f prefix suggests m_fPlayTimeOrTotalScore is a float field too, and fTime in the update path is probably a float local. If so, the quotient is already float and the cast does nothing. I still need to check both declarations. If either were double, dropping the cast would stop the code compiling, because Vector3 does not take doubles implicitly. That is why I confirm the types rather than assume them.

This is purely cosmetic. The arithmetic is identical before and after, including any edge behaviour such as a zero total, which this cleanup neither adds nor fixes. No other file needs to change. A test only needs to confirm that the scale is unchanged, for example 30 seconds of 60 still gives an x scale of 0.5, as the existing comment describes, both through the update path and through setCurrentTime.